The win and lose menu code in winLoseMenuScript is harder to read than it needs to be. ShowWinMenu and ShowLoseMenu each keep a throwaway local, dagY, that gets set and then reassigned just to carry a single number into a vector component. The star-rating condition that compares the coin ratio to 0.5 is buried under redundant casts and parentheses. I'd like these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same positions, scales, tweens and star thresholds.

Right now ShowWinMenu declares dagY, sets it to 0.011f, and copies it into the y of the object's localPosition. It then reassigns dagY to 0.0467f for the menu's localScale y. ShowLoseMenu does the same with 0f and then 0.029f, declaring the variable with var. The local never carries state between its two uses. It is a scratch slot that makes the reader track a reassignment for no reason. I'll assign the literals directly to localPosition.y and menuScale.y. I keep the copy-modify-write pattern on the Vector3 because transform.localPosition and localScale are struct properties, so their components cannot be set in place. The iTween calls, SetActive and active toggles, and SetActiveRecursively calls are not touched.

The two-star branch currently reads !(((float)((float)gc.coinsCollected / (float)gc.coins)) < 0.5F). Casting coinsCollected to float is enough to make the division floating point, because gc.coins gets promoted. The outer float cast and the extra parentheses add nothing, so the condition becomes !((float)gc.coinsCollected / gc.coins < 0.5F). I'm keeping the negated less-than instead of rewriting it as >= 0.5F. That keeps the comparison visibly identical, and the two forms differ only for NaN. NaN can occur if coins and coinsCollected are both zero. In that case the negated form treats it as passing, and I don't want to quietly change that while cleaning up. A zero coin count with nonzero collected gives infinity, which is the same either way.

Nothing outside this file has to change. The edit is purely local. To pin it down, I'd check that this object ends up at y 0.011 and the menu at scale y 0.0467 on a win, and this object at y 0 and the menu at scale y 0.029 on a loss. I'd also check that a coin ratio of exactly 0.5 still takes the two-star branch while anything just below it does not.